The task-form tests have no way to see what happens when a task cannot be opened. The start helper always marks the form unchanged and clears the messages, even when loading fails, so the "Task not found" message is lost. The tests also need to use the form the way a user does: clicking buttons, picking from drop-down lists, and then checking what the back end actually wrote to the data file. Without these, create and validation cannot be covered.

Right now, when Start gets a name, it puts it into TaskName and calls _cmd_Property with "Task". Only a Yes answer leads to RefreshForm, but SetChanged(False) and Messages.Clear() run whatever the answer is. So when the name is unknown, the message the form just raised is wiped, and the form is marked clean even though nothing loaded. I want those two calls inside the Yes branch, so a failed load leaves its message and state for the test to check. A successful load still starts clean. I'm also rewording the comment to say that the runner's arguments give the load no name and that this name carries the rest of /U's branch.

For create and validation I need three small helpers. Calling PerformClick alone probably doesn't move the focus, so any LostFocus handling on the field being edited would be skipped. Taking the focus first matches a real click. The combo lists seem to fill when they drop down, so picking an item has to raise DropDown before SelectedIndex is set. If the item is missing, IndexOf gives -1, which just clears the selection. To check what the back end stored, I load DataFile as XML and look for the Task element whose TaskName attribute matches. That returns Nothing if there is none. I should confirm that this matches how the back end actually lays out the file.

The tests should cover these cases. An unknown task leaves exactly one message ending in ": Task not found". Create stores the project and the first text line. Each missing field is reported in turn and its label turns red. A name that is already taken shows the back end's error and leaves the button reading "Create".